Holding a finger on an on-screen button should repeat the press only while that touch lasts. Today, releasing the finger does not stop the repetition, and further movement keeps re-triggering the button. Lifting the tracked touch should end the repetition and free the button for the next touch.

The blob handler takes the first blob in args.BlobList. On every BlobAction.Move it calls CheckAndPressButton on FilteredCenter, and that call probably starts LastTimer and records the blob's ID in LastID. Repetition is stopped only in the BlobAction.Down branch, and only when the Down carries LastID. A touch that is already tracked does not send another Down, so in practice the timer never stops when the finger lifts. Meanwhile each Move, even one from the same held touch, presses again and re-arms the timer.

I will make the stop branch react to BlobAction.Up with the matching ID. That branch stops LastTimer and probably resets LastID to -1. I will also gate the Move branch on LastID == -1, so a new press starts only when no touch is being tracked. An Up with a different ID must leave the repetition running. Because of the new gate, an Up that fails to clear LastID would block all later presses, so I need to confirm the reset to -1 really happens. Separately, Run should not subscribe to RawBlobs twice. A test should hold a button, check that it repeats, then lift the finger and confirm that repetition stops and a fresh touch works again.